The drug pack host cannot be built or loaded as a Melon mod. It lacks the assembly-level mod registration. The Angel Dust lab's module also references a type that isn't ready yet, which breaks the build. The pack should compile and load, with the other labs still offered.

DrugPackMod is a MelonMod, but the assembly carries no MelonInfo attribute. MelonLoader probably won't pick it up without one, so I need to declare the mod at assembly level with its name, version and author. The Labs table gives each lab an assembly name, a display name and a Make factory. The Angel Dust entry builds AngelDustLabMod.AngelCore. That core depends on its Visions piece, which doesn't exist yet, so referencing it stops the whole pack from compiling.

I'd rather keep the entry with a null Make than drop it. That way the lab stays listed, and the reason sits in a comment next to it. Deleting it would hide the lab, and a stub core would fake behaviour. The host loop that calls Make still needs a look. It has to skip a null factory instead of invoking it, probably reporting the lab as not built. A test should confirm the host loads, registers the other four labs, and passes over Angel Dust without a null-reference fault.